A booking that is marked invoiced but has a blank invoice number is still picked up when bookings are selected by invoice number. The filter that should skip blank invoice numbers compares against a two-quote-mark text instead of an empty one, so it never matches a blank. Such bookings should be left out. The test data should include a case like this so a regression shows up in the tests.

The parameter @BInvNum is bound with the value "''", with a comment claiming that is correct because it is a parameter value and not SQL text. That reasoning is backwards. A bound value is taken literally, so the query compares InvNum against a two-character string of quote marks. A real blank invoice number, stored as '' in the table and so an empty string, never equals that. My reading is that the query probably uses @BInvNum to exclude blank invoice numbers, and the fix is to bind an empty string and drop the misleading comment. I will still check the SQL that uses @BInvNum to confirm the comparison direction.

The test fixture currently has no row that exercises this. Booking 5 is not invoiced at all, so it is excluded by the invoiced flag regardless of its empty number. I am adding booking 8 on U01 for C1 for 800, invoiced, with an empty invoice number, and with the same in-month dates as bookings 1, 2, 6 and 7. It is the same as an ordinary in-month booking apart from the number, so only the blank-number filter can keep it out. I am also extending the summary comment to describe it.

Because booking 8 sits on C1 inside March, any existing assertion that counts bookings, lists reservation numbers or sums amounts for C1 or U01 would change if the filter still failed. Those assertions should stay as they are and pin that booking 8 never appears. If a test checks included reservations explicitly, it should assert that 8 is absent.